Report totals come out wrong on machines whose regional settings use a comma as the decimal separator. A value like 12.5 can be read back as 125, so per-year and total figures get inflated. The report should produce the same numbers whatever the user's locale.

Here each DataRow cell is turned into text with a plain ToString() and then read back with double.TryParse under InvariantCulture and NumberStyles.Any. If the cell holds a double, ToString() formats it in the current culture. In a culture like de-DE that gives "12,5". Invariant parsing with NumberStyles.Any treats the comma as a thousands separator and returns 125. The "Total" read and the per-year read in author[entry.Key.Item2.ToString()] both have this bug.

I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) so both sides of the round trip use the same culture. I'm keeping TryParse rather than switching to Convert.ToDouble, because the existing comment relies on a DBNull year cell failing to parse and starting from zero. Convert.ToString of DBNull gives an empty string, which still fails to parse, so that behaviour holds. A test should run the report with the thread culture set to a comma-decimal locale, use fractional amounts, and check that the totals match the invariant-culture run. It should include a year cell that is still DBNull.